Three game-over tests each carry the same five-line routine that kills the hero. It places a monster next to him, drops his HP to 1, has him drink HP potions for up to 30 turns until he dies, and then waits for the game-over scene. The tests are the continue test, the RIP-slot test and the no-continues test. Because the routine is copied three times, the copies can drift apart, and each test's real intent sits under the setup. I want one shared way for a test to bring the hero to the game-over screen, so each test reads as what it checks.

The three tests kill the hero the same way. Each calls `MonsterAt(FreeWay())`, sets the hero's HP to 1 with `Hero.GetStats().SetHP(1)`, and loops `Act(InputAction.DRINK_HP_POTION)` while `i < 30` and `!Hero.IsDead()`. Each then blocks on `WaitForScene(SceneType.SCENE_GAME_OVER)`. The only difference between them is what comes before and after. One records `Level` and `GetContinues()` first, and another calls `Level.SetContinues(0)` first. Afterwards they do different things on the game-over scene.

I'll pull the sequence into a static helper next to the other step helpers such as `QuitToMenu` and the one that ends in `WaitForTurn()`. It gets a short doc comment in the same style as theirs. The helper should include the wait for the game-over scene. All three callers need that wait before touching anything on the game-over screen, and it keeps "die" a complete step, like the other helpers that end by waiting. The per-test setup stays in the tests, because it runs before the death and changes what the game-over screen offers. That setup is the continue snapshot and setting continues to zero. A parameterised helper could take the setup as an argument, but that would hide the very thing each test is about. The 30-turn cap stays as it is, and so does the potion action used to pass turns.

Behaviour should not change. Each test runs the same calls in the same order as before, so there is no new test to write. The three existing tests should still pass unchanged: the continue test asserts a new `Level`, the RIP test checks `Rip().IsVisible()`, and the zero-continues test asserts that CONFIRM leaves the scene on game over.